The serial-port helper class has a few redundant conversions. The hex-to-byte routine casts the result of Convert.ToByte to byte even though it already returns a byte. In both port-setup paths, the code calls ToString() on the result of Substring(0, 1) before parsing the data bits and stop bits, even though Substring already returns a string. These no-ops add noise and make readers wonder whether they matter. Please tidy them up without changing any behaviour, including how port settings are parsed and how bad hex input fails.

Today the hex conversion loop takes two characters at a time from msg, passes them to Convert.ToByte with base 16, and then casts the result to byte before storing it in comBuffer. Convert.ToByte already returns a byte, so the cast does nothing. The same kind of noise appears where port settings are applied. There are two such blocks: one sets comPort.PortName from strComm[index], the other from _portName. Both compute _dataBits.Substring(0, 1).ToString() and _stopBits.Substring(0, 1).ToString(), then hand the result to int.Parse or Enum.Parse. Substring returns a string, so the ToString() call is pure overhead and suggests a type issue that isn't there.

I'm only dropping the redundant cast and the extra ToString() calls. I'm not reworking the parsing. The existing comments describe behaviour that must stay the same. Only the first character is taken, so "8" gives 8 data bits, and "2" parsed as a numeric enum value gives StopBits.Two. Parity is still parsed by name. In the hex routine, a non-hex pair still throws FormatException, and an odd digit count still throws ArgumentOutOfRangeException from Substring, which WriteData surfaces. Leaving out the cast and ToString() doesn't affect any of these paths. An empty _dataBits or _stopBits still throws from Substring exactly as before.

Both setup blocks need the same edit so they stay in step. There is nothing to change elsewhere. If tests exist or get added, they should confirm that HexToByte on a valid string returns the same bytes and still throws on odd-length or non-hex input. They should also check that the data bits and stop bits derived from settings like "8" and "2" stay 8 and StopBits.Two.